The Demat stock transfer screen's error handlers, and many other DayToDay screens, call the shared error logger through the partial name `LDErrorWriter.LDErrorWriter.WriteToErrorLog`. That name is probably no longer reliable, because the logger now sits in the `FenraTo` namespace and a short name can bind to the wrong thing or fail to compile. Every catch block should reach the correct shared logger, with the same message, stack trace and method name as today. This matters because these handlers only log and show the user nothing, so a broken logging call leaves failures with no trace.

This screen lives in `FenraTo.DayToDay.Demat_Stock_Transfer`. Every catch block in it makes the same call, `LDErrorWriter.LDErrorWriter.WriteToErrorLog(ex.Message, ex.StackTrace, MethodBase.GetCurrentMethod().Name)`. These include the async callbacks that fill the DP code lookup, the grid loaders `clientGridUDS` and friends, the date handlers that push focus back to `dttrasdate`, and the quantity validation path. Some handlers also reset `IsLoading` or refocus a control, but logging is the only record of what went wrong. The other DayToDay screens, including the CorporateBenefits ones under General_Deductions, use the same pattern.

The cause is C# name lookup. When the compiler sees `LDErrorWriter` inside `FenraTo.DayToDay.Demat_Stock_Transfer`, it searches outward through each enclosing namespace before it looks at global names. The logger probably now sits at `FenraTo.LDErrorWriter`, or something named `LDErrorWriter` exists at a nearer level, so the short name depends on whatever the compiler finds first. Before I edit anything, I will check where the namespace actually lives. Whatever the answer, writing the call out as `FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog` removes the guesswork, because it resolves the same way from every namespace in the project.

I considered a `using FenraTo.LDErrorWriter;` directive and then calling `LDErrorWriter.WriteToErrorLog`. That does not work well. Members of the enclosing namespaces win over using directives, so the single word `LDErrorWriter` would still bind to the namespace under `FenraTo` and not to the class. A using alias or `global::FenraTo...` would also work, but an alias would have to be added to every file, and `global::` is wordier with no gain here. Spelling out the full name at each call site is plain and easy to grep, and it matches how the sibling files are being updated in the same pass.

The arguments must stay exactly as they are: message, stack trace, and `MethodBase.GetCurrentMethod().Name`. The surrounding statements also stay in their current order, so `IsLoading = false`, the `Dispatcher.BeginInvoke` refocus of `dttrasdate`, and the button re-enabling in the other screens keep running where they run now. One quirk stays the same: inside the lambdas, `GetCurrentMethod().Name` reports the compiler-generated lambda name and not the outer method. I am not changing that here. The nested try/catch inside the callbacks also keeps working as before; only the type reference changes.

Beyond this file, I need to search the whole project for every remaining `LDErrorWriter.LDErrorWriter` that is not prefixed with `FenraTo.`. Some other screens write `System.Reflection.MethodBase` in full and this one relies on a using directive, but that is a separate matter. I should also check that the project reference to the error-writer assembly is still correct and that nothing else depends on the old way the name resolved.

For verification, the main signal is a clean compile with no ambiguity or "type not found" errors anywhere in DayToDay. Beyond that, a test should force an exception in one of these handlers, for example a failing service callback or a bad date in the transfer date handler. It should then confirm that an entry reaches the error log with the message, stack trace and method name, and that `IsLoading` ends up false afterwards.